The diagnose dialog's size display uses outdated names for the log files. Since the logging setup was reorganised, the MiveniaDiagnosticLog, Debug and Info names no longer match. The dialog should read the sizes of the current log files so its warning and error icons keep working.

Right now the dialog calls LogManager.GetFileSize five times: for MiveniaDiagnosticLog, Error, Warning, Debug and Info. Each call fills a size and may set the shared warning or error flag. Those flags drive IconWarningOnSize, which shows on warning without error, and IconErrorOnSize. The logging setup now names its files differently, with MiveniaTrace, Trace and Information in place of the old three. The dialog has to follow that, or it reads the wrong files, or fails to build if the old enum members are gone. I'm only renaming the members in the existing calls. The out variables stay as they are, and so do the order and the shared flag handling. Error and Warning keep their names.

I still need to check the Logfiles enum in LogManager to confirm the new members exist and map to the intended files. I should also look for other callers of the old names. Program now calls LogManager.ReadLogSettings and, on unhandled errors, opens DlgDiagnose if the user answers Yes, so the dialog has to load cleanly. A test should pin that each size variable gets the matching file's size, and that the icons are visible exactly under the existing flag conditions.